Three tweaks on the Windows Desktop page do nothing when saved: "Enable Active Window Tracking", "Change application focus settings" and "Show username and computer name on the desktop". Saving gives no error, but the registry never changes. Active window tracking also always opens unchecked, even when Windows already has it on. Each of these tweaks should now write its setting and back up the key first, as the other desktop tweaks do. Active window tracking must change only its own bit and leave Windows' other interface preferences alone, and it should show its current state when opened.

In DesktopForm the Save handler switches on the selected tweak. Case 3 has no body at all. Cases 5 and 6 each have a Try block that is empty, so the Catch can never run and nothing is written. On the loading side, the active window tracking branch opens "Control Panel\Desktop" read-only and then closes it without reading anything. That is why the checkbox never reflects the real state. The other cases already follow a clear pattern: build tweakPath with ReturnFileName and CheckForFolder under "desktopTweaks", open the key writable, call regKey.ToBinary(tweakPath) only if that backup file doesn't exist yet, set the value, close the key, and on failure put SaveErrMsg plus the tweak name in meInfo. I'll fill the three cases the same way.

Active window tracking is the hard one. Windows keeps it as the lowest bit of the first byte of the binary UserPreferencesMask value. Every other bit in that value belongs to an unrelated interface setting. Writing a fixed byte array would be the easy route, and it would wipe those settings. So I read the current bytes with QueryBinaryValue, OR the first byte with 1 when the box is checked, AND it with &HFE when it isn't, and write the same array back as Binary. When loading, I check QueryOnValueExist first, then test (byte 0 And 1) = 1. If it is set, I check the box and set its text to Uncheck, as the other toggles do. If the value is missing or empty on save, indexing it probably throws. The Catch then reports "Active Window Tracking" through SaveErrMsg, which I prefer to inventing a mask. On load, the existing Catch covers the same failure.

Application focus needs two DWORDs in the same Desktop key: ForegroundLockTimeout from seForeGroundLock.EditValue and ForegroundFlashCount from seFlashCount.EditValue. It gets its own backup name, "ApplicationFocus". I still need to check whether the load side fills those spin edits from the registry. That isn't part of this fix, but it decides what a user sees before they save.

The computer name tweak works on HKEY_CLASSES_ROOT, under the My Computer CLSID {20D04FE0-3AEA-1069-A2D8-08002B30309D}, through its LocalizedString value. When checked, it writes "%USERNAME% on %COMPUTERNAME%". The value has to be ExpandString, or Explorer would show the percent signs literally. When unchecked, I don't delete the value. I write back Windows' own resource reference, "@%SystemRoot%\system32\shell32.dll,-9216", also as ExpandString, so the icon gets its normal localized name again. Its backup goes under "LocalizedString". Like the other toggles, the checkbox text flips between Uncheck and Check.

Writing to HKCR may fail for users without rights to that key. The existing Catch turns that into the usual save message, and I'm leaving that as it is. I'm also not changing how the backup files are produced: ToBinary runs before the first write, so whatever is restored later is the untouched state.

A test should pin down several things. Seed UserPreferencesMask with {&H9E, &H3E, 7, &H80}, check the box and save. The result must be exactly {&H9F, &H3E, 7, &H80}: the one bit set, every other byte unchanged. Setting the spin edits to 200000 and 3 and saving should leave those two DWORDs. Checking the name tweak should leave LocalizedString as kind ExpandString, and reading it without expanding should give the literal "%USERNAME% on %COMPUTERNAME%". Finally, switching back to "Enable Active Window Tracking" should show the box checked, which proves the load path now reads the bit.